Several data-access classes, including dInstructingAuthority, dInstrumentFavouring, dInspectionTransaction and dZones, each carry their own private copy of the same routine. The routine fills a DataTable from a parameterised command and then closes the connection. Every new class that moves to parameterised queries needs yet another copy, and the copies are already starting to differ. There should be one shared implementation that every data class uses. Behaviour should stay as it is: the same table name, rows that can still be saved back with UpdateDataTable, and the connection closed afterwards.

Today dInstructingAuthority has a private OpenCommandTable(cmd). It builds a DataTable named after the class's TableName and gets a DbDataAdapter from the command's connection through DbProviderFactories. It fills the table and calls cnClose in a Finally block. GetRecord and GetBlackListedCutomers both rely on it. The same body appears in dInstrumentFavouring and dInspectionTransaction. dZones has a variant that also disposes the command. The duplication exists because the helper never moved into the common base.

I'll put a single protected OpenCommandTable on DataCommon, next to OpenDataTable, with the same body. The base can't reach each subclass's TableName, so the table name becomes a parameter, and every call site passes TableName explicitly. That keeps the table names exactly as they are now, which UpdateDataTable probably depends on. I could make TableName an overridable member on the base instead, but that is a wider refactor than this cleanup needs. Passing the name in is the smaller change. In GetBlackListedCutomers the query reads from BlackListedCustomers, yet the table is still named TableName. I'll keep that as it is rather than change behaviour quietly.

The dZones copy disposes the command, and the shared version does not. I'll follow the common version and leave disposal for a separate look. Inside DataCommon the types need the Common. prefix, because that file may not import System.Data.Common. A test should fill through GetRecord and confirm three things: the returned table name matches TableName, the connection is closed afterwards, and an edited row saves back through UpdateDataTable.